Levels with several sections break in two ways. After moving to the next section the player gets two extra moves, but the HUD's move counter keeps showing the old number. Separately, a section whose column count is set wider than its rows, as the editor allows, or a section that has a null cell, makes the game fail when it reaches that section. Missing or null cells should act exactly like '#', meaning no cell at all.

Today GetCellConfig indexes straight into The.section.rows[row + offsetY].cells[column + offsetX]. If a section's numberOfColumns is larger than a row's cell list, that indexing throws. A null entry comes back as null, and the first read of isAvalable on it probably fails. The target-reachability pass, which walks every section against each target ItemCount, repeats the same indexing inline, so it breaks the same way. Separately, the section change does MoveLimit += 2 and nothing tells the HUD, so movesLabel stays stale until something else refreshes it.

I'll make GetCellConfig tolerant. A column past the end of the row, or a null entry, returns a new CellConfig with isAvalable false, the same as '#'. It also gets an optional Section parameter that defaults to The.section, so the reachability loop can call it and not keep its own copy of the lookup. I could instead pad the rows when the level loads. But once the reachability loop calls it, GetCellConfig is where both paths read cells, so fixing it there covers every caller and needs no extra pass over the level data. For the HUD I'll call GameGuiJelly.instance.Sync() right after the +2.

The tests should pin down both fixes. In a two-section level, once play leaves section 0 the movesLabel must read "12". The earlier reachability test expects MoveLimit 12 after a section change against 10 without one. The second test widens section 1 to 4 columns, nulls rows[1].cells[2] and adds a Normal target so the reachability loop runs. After the transition there must be no errors, currentSectionIndex must be 1, and cells (3,0) and (2,1) must both be unavailable.